The save logic in TextBoxWidget is hard to follow. Its locals `str` and `val` say nothing about which one goes back to the editor and which one goes into the object. The commit behaviour should stay exactly the same, but the code should read clearly, matching the naming cleanup in the other widgets.

Right now the method computes `str` as the trimmed StringValue when TrimValue is set, otherwise the raw StringValue. It then computes `val` as null when Uncommittable is true, `str` when trimming is on, and the raw StringValue otherwise. It passes `val` to CurrentObject?.SetProperty and writes `str` back to StringValue if the two differ. The comment above already describes this in terms of what is stored and what the editor shows, but the names don't. So I'll rename `str` to editorValue and `val` to storedValue and leave the logic alone.

I'm deliberately not simplifying storedValue down to editorValue. With trimming off, the two are equal anyway, but keeping the three-way conditional means this stays a pure rename. The edge cases should come out unchanged. A null StringValue stays null. An Uncommittable widget stores null but still writes the trimmed text back to the editor. A test should pin down exactly these stored and editor values.